Several things in the main window don't work as expected. With "Run rename before sort", the recipe preview and run don't work on the files the user chose. As a result, files aren't renamed exactly once and don't land where the preview says. After a batch-renamer or drop-recipes preview, the panel shows a whole-inventory dry-run instead of the move rows the user can tick. When a run has failures, error-log.txt never gets the failure lines. Saving a snapshot and comparing a folder should behave like other direct actions, not go through the job wrapper.

The recipe preview calls FileRecipes.Preview with recipePaths, and the apply step passes recipePaths to managed.ApplyAsync, while the rename list and the ticked rows travel separately. With a rename-first recipe, the files to sort should be the chosen paths; the same files are then also named for renaming, and no rows are ticked. Both calls should take paths. A test should pin this down. Given two files a.txt and b.png and a "x-" prefix, the preview should offer Documents/x-a.txt and Images/x-b.png, both "Ready", with the first dry-run row at root/x-a.txt. After ApplyAsync(paths, paths, []), Images/x-b.png should hold "B". Undo should put "A" back at a.txt and remove Documents/x-a.txt, so each file is renamed once and the receipt can be reversed.

Right after that preview, the batch-renamer and drop-recipes branch clears previews and adds an InventoryDryRun summary of all of dataRoot. This throws away the move rows the user has to choose from. I'll call ShowMoveChoices(preview, previews, choices) there instead, so the ticks feed SaveChoices. That branch then no longer does a background inventory scan.

The failure branch calls Error with the error-log path, but then only builds string.Join(Environment.NewLine, failures) and discards it. I'll write that text to the same path with File.WriteAllText so the log the user is pointed to exists.

The "Save snapshot" and "Compare folder" buttons wrap SaveSnapshot and CompareSnapshotAsync in RunJob and ignore the token. Those methods probably manage their own state and cancellation already, so the extra wrapper adds nothing, and it may clash with job handling. That needs a look at RunJob. I'll call them directly as fire-and-forget tasks.